In the Gimmick scripts, several locals have vague short names such as obj, trans, gc, g, poss, coll and b, so readers have to trace each one back to learn what it holds. Rename them to describe their contents. Behaviour must not change.

In this component's Start, the list of GameObjects that own a SpriteRenderer (gathered with GetComponentsInChildren) is called obj. That name hides the fact that it is a collection of child objects. Those objects are then placed around a circle, with addRot computed as 360 divided by the count. I am renaming it to children so that the division and the ForEach read naturally. Nothing else in the method changes: coll, dist, rot and addRot keep their names and values. The existing comment already covers the zero-children case, where the division hits zero but the loop does nothing, and this rename does not touch that case.

The same cleanup goes through the sibling Gimmick scripts. trans becomes child, gc becomes gameClear, g becomes effect, poss becomes pos, b becomes result, and the remembered Turn trigger becomes turnZone, with its comment updated to match. In the renamed method I need to update every use of the old name and check that the new one does not clash with anything already in scope there. No tests are needed beyond confirming that everything compiles and that scene behaviour is unchanged.